The button that syncs the special-move (skill) table from the game executable into a save file has no automated test. If it writes to the wrong slot, copies the wrong bytes or clobbers neighbouring data, nobody finds out until a player's save breaks. I want a test proving that syncing into save slot 1 fills the save's skill table from the executable and leaves the code table after it untouched.

Clicking btnReSv1 opens a modal SaveRenewal dialog where the user types a slot number into the savenumber box and presses btnSave. A message box probably follows when it finishes. Both are modal, so a test that clicks the button blocks until something answers them. The approach that fits the other form tests is a WinForms Timer that ticks while the dialog's loop runs. It finds the SaveRenewal form, marks it through Tag so it is handled only once, fills in "1" and clicks btnSave via BeginInvoke so the click happens outside the tick. Any other modal form gets closed. Those controls are private fields, so I reach them by reflection instead of changing the form just for a test.

Afterwards I check three things. Program.SavebData.CurrentFile should end in sv01b.e5s, which shows slot 1 maps to the right file. Each of the first 8 * 16 skill bytes from SkillGet must equal the executable byte at Exe_Skill_Offset plus its index. Finally, CodeGet(0)[0] should still be 1, catching a write that runs past the skill table into the code table that follows it. That expected value comes from the fixture save, so the fixture probably needs a look to confirm it.